The progress tracking in the play-stats code is confusing to read. The variable that holds the result of converting a tile's height into a lane height is named as if it were still a tile height, both where the exit index per lane is built and where progress is updated after a jump. That invites mistakes when someone reasons about which key the per-lane exit lookup uses. The code also casts the result of rounding the progress percentage to an int, although it is already an int, in three places. The goal is clearer code with identical behaviour.

Today the method that fills `exitsForLane` loops over the level's `endPositions`. For each one it calls `LaneCalculator.GetLaneHeightForTileHeight`, stores the result in a local called `tileHeight`, and keeps the smallest end index for that key. `OnJumpedOnTile` does the same conversion on the landed tile's height and puts the result in a local that is also called `tileHeight`. It then uses that local to look up the exit and compute `playStats.progress` as a clamped ratio of index to exit. In both places the value is really a lane height, because the dictionary is keyed by lane. The name hides the fact that several tile heights can fall into one lane, and that grouping is the whole reason the minimum-index logic exists.

I'm renaming the local to `laneHeight` in both methods. That way the key used to build the dictionary and the key used to read it look the same and mean what they hold. This is a purely local rename. Nothing outside those methods refers to these variables, so no other code needs to change. I'm not renaming `exitsForLane` or the calculator method, because their names are already accurate.

Separately, three spots compute `percent` as `(int)Mathf.RoundToInt(playStats.progress * 100)`: the daily-challenge branch of the end-of-game handling, the failure branch that adds the "percent" analytics parameter, and `SendDailyAnalytics`. `Mathf.RoundToInt` already returns an int, so the cast does nothing. I'm dropping the cast rather than switching to `Mathf.Round` plus a cast. That keeps the rounding exactly as it is and leaves the values passed to `BallKilledOnDaily` and `AnalyticsManager.RoundDown` unchanged.

Behaviour should be identical. The same dictionary keys are used, the same minimum index wins, and the same percent is produced. Edge cases such as a tile whose lane has no exit entry still fall through the `TryGetValue` check as before. A test can pin this down. Build a level with end positions where two tile heights map to one lane, and assert that progress after jumping to a given index equals the clamped index over the smallest exit. Then assert that a progress of, say, 0.456 still produces a percent of 46.